The joystick applet's arithmetic is cluttered with redundant casts: `(float)2.0`, `(double)3`, `(double)1`, and `(double)100` where plain literals would do. The same kind of noise shows up nearby, such as the `Handler1`–`Handler4` delegate names and a misspelled local. I want the code to read cleanly for the next maintainer, with no change in what any computation produces or what the UI displays.

In this file `LINE_WIDTH_REPERE` is written as `(float)2.0`. The cube step of the axis position is `Math.Pow(fPosition, (double)3) * (100)`, and the sensibility percentage is `((double)1 - m_precisionPurcent) * 100`. Each cast is a no-op. `2.0f` is the same float value. An int argument to `Math.Pow` is implicitly widened to double. `1 - m_precisionPurcent` is already a double subtraction because `m_precisionPurcent` is a double. So I can drop the casts and the stray parentheses without changing any result. Rounding is unaffected too: the `(int)percentage` truncation and the "F2" tooltip formatting stay as they are. I'm not touching `PRECISION_MIN`'s `(double)(1.0E-5)`, to keep this pass small.

The same clean-up goes elsewhere. The `dValue` expression in the other sensibility panel gets the same treatment. I believe `dScale` is already a double there, but I'll confirm it before dropping its cast. `Handler1`–`Handler4` get names that say what they do. `strAdress` becomes `strAddress`. An unused decimal-separator local goes away. The renamed delegate types must be updated at every subscriber, like the `Changed` hookup. A test should pin down the percentage math: the bar reads 75 with tooltip "75.00%" for 0.25, and 0 for 1.0. It should also check that the cubed axis position keeps its sign.